On Mono, opening a workflow item from the workflow editor, either as a new item or by editing an existing one, brings up a dialog that ignores all input. Nothing on it can be clicked, so its rule editor cannot be reached. The dialog should accept input as it does on .NET.

Both handlers that open the workflow item dialog follow the same steps. They call f.Initialize, set f.Visible to false, centre it on the parent and call ShowDialog. Initialize apparently shows the form, so its handle already exists when the modal loop starts. The comment I am adding records that Mono then disables such a form, and the test's comment says ShowDialog disabled it. Setting Visible to false beforehand does not prevent this. I could try to stop Initialize from showing the form, but that method is used as it is by both callers, so a local repair is less risky. I will handle VisibleChanged and set Enabled back to true whenever the form becomes visible. On .NET this does nothing harmful.

The fix has to go on both paths: the new-item call that passes 0 and the edit call that passes EMRWFWorkflowID. A test should open the edit path from a hosted PanelWorkflowEdit, find the visible frmEMRWFWorkFlowItem, assert that it is Enabled, and then cancel it.